The test form has several buttons (Button5 through Button8 and Button10) that do nothing when clicked, so it cannot be used to check the device list or the local machine's network details by hand. I want them to work. One should write a one-device DeviceList.xml from the address and admin password typed in, with the password stored the way the program stores it. Another should read that file back and show the address and password. Two should encrypt and decrypt free text with this machine's MAC address as the key. The last should show the local IP, subnet mask, MAC and network range.

The test form already handles Button9, which runs the adapter enumeration, but the other buttons have no handlers, so clicks on them are lost. Each needs a small handler that goes through the program's own paths rather than new logic. That way, what I see on the form is what the program actually writes and reads.

For writing, I build a Device.DeviceIdList with one Device.DeviceId. Its IpAddress comes from TextBox5, its MacAddress from getLocalMacAddress(), and its DeviceOperator.Password from TextBox6. I pass the list through encodingDevicePassword and save it with Utilities.XmlSerializeUtility.Save to DeviceListFileName. Reading is the reverse: XmlSerializeUtility.Load cast to Device.DeviceIdList, then decodingDevicePassowrd. The spelling of that name is odd, but I call it as it is. I could encrypt with CryptoRijndael directly. Going through the same encode and decode helpers, though, means the file matches what the real tool produces. The two free-text buttons do call CryptoRijndael.Encode and Decode with the MAC as key: TextBox1 into TextBox4, and TextBox2 into TextBox3. The network button fills TextBox7 to TextBox11 from LocalEnvironment.MachineIpAddress, MachineSubnetMask, getLocalMacAddress() and NetworkSegment.StartAddress and EndAddress.

Edge cases: reading back a list with no entries must not index past the end, so I only fill the boxes when Count > 0. Whether Load throws or returns Nothing when the file is missing still needs a look. For now a missing file will surface as an error, which is acceptable on a test form. The key is the local MAC, so text or a file encrypted on another machine, or after the adapter changes, probably won't decode here. Decode may throw on that, or on malformed input pasted into TextBox2. I leave that visible rather than hide it. The write handler ends with a plain "ok" message box so it is clear the save happened.

Nothing else should need to change, provided the designer already declares these buttons and text boxes. I need to confirm that. A test should pin down the round trip. After writing with a given address and password, then reading back, TextBox5 and TextBox6 should hold the same values, and the password as stored in the file should not equal the typed text. Encrypting some text and decrypting the result should give the original. The network button should fill all five boxes with values that agree with LocalEnvironment.